In the FM invite-code room test, the background thread that plays the host keeps posting GetRoomData until the room reaches READY_TO_MATCH. If that state never arrives, the thread keeps running after the test finishes and can affect later tests or keep the run from ending cleanly. The host loop should stop when the guest-side playback is done, and the test should wait for it before checking results.

Right now the host thread loops on one condition: Work.Mode.Fm.Room.MatchState differs from READY_TO_MATCH. Each pass posts GetRoomData with IsReady true and sleeps 200 ms. Meanwhile the main thread plays the guest lines through PlayLines and then checks scenes and the code. Nothing ties the host's life to the test. If the guest never gets far enough for the room to be ready (a failed step, a different flow, a timeout), the thread spins forever. It also keeps calling Post and reading shared Work state after the assertions, and possibly after the next test has started.

I'll add a local flag that is true while the guest script runs. The loop checks it before the match state, so the thread can also exit when the flag is cleared. Once PlayLines returns I clear the flag and Join the host before the asserts, so nothing is posting while results are checked. A plain captured bool is probably enough here: the loop sleeps between checks, and the join waits for the thread to end anyway. With a 200 ms sleep per pass, the join should take at most about one more iteration. A stuck-host case should now finish instead of hanging, and the existing scene-order and code assertions stay as they are.